When the table's link to a pad breaks or the pad sends text outside plain ASCII, the link code misbehaves. If a multi-byte character, such as the "é" in "Café", is split across two socket reads, it turns into garbage instead of arriving whole. Names and messages come through corrupted. When the pad closes the connection, the table's receive loop does not stop. It keeps spinning and burns CPU until a reconnect happens. Split characters should decode intact, and a closed link should end the receive loop cleanly.

Today the body reader calls Receive into a temporary buffer and turns each chunk into a string with Encoding.UTF8.GetString. That converts every read on its own. When a two-byte UTF-8 sequence straddles two reads, the first chunk ends in a dangling lead byte and the second starts with a continuation byte, so both become replacement characters. The fix is to keep one stateful UTF-8 Decoder per connection, made where recievedBuffer is set up. Each chunk goes through bodyDecoder.GetChars into a char array sized by GetMaxCharCount and is appended to the StringBuilder. The decoder carries incomplete bytes over to the next call. I could instead collect all the raw bytes and decode once at the end of the body. The decoder option keeps the existing append-as-you-go shape, and the left and total bookkeeping stays as it is.

The spinning comes from the header and body readers ignoring a zero-length Receive, which is how the socket signals an orderly close. Nothing is subtracted from left, so the caller loops forever. Throwing a SocketException with ConnectionReset when length is 0, in both ParseHeader and the body reader, sends a graceful close down the same path as a reset. I still need to confirm that the surrounding loop catches SocketException and exits or reconnects there.

Separately, BrocastMsgToOnlinePhone walks commands.Keys while the network thread may add or remove devices. I'll take the commands lock around that loop. The test should stand up a listener and write the header and then the first part of the body, cut right after the 0xC3 byte. It should pause, send the rest, and assert the client name is exactly "Café". Once the link is closed, process CPU time over the following second should stay low.